When the condition combo box holds ComboBoxItem entries, choosing "is" does not turn the value field into the null/not-null choice box, because the check reads the item type's name rather than its text. Selecting "is" should work whether the items are ComboBoxItems or plain strings.

Today the check calls objCmbbx.SelectedItem.ToString() and compares the result with "is". For a plain string item that gives the text. For a ComboBoxItem, ToString probably does not return the bare content, so the comparison never matches and the value field never becomes the two-item ComboBox. Comparing against a different literal would not help, because it would break lists made of strings. So I branch on type: if SelectedItem is a ComboBoxItem I use Content.ToString(), otherwise I keep ToString(). The guard that skips the rebuild when Children[intChildIndex] is already a ComboBox stays as it is.

The same comparison sits in the sibling search builders, so they each get the identical fix, and the one comment there that calls the item a ComboBoxItem needs wording that says it can be either type. A test should select "is" from a ComboBoxItem list and from a string list and check that the value field becomes a ComboBox in both cases. It should also check that selecting "is" again leaves the existing box and its choice in place.